The TelbeLio control library still points at the old WELTADOR shared libraries: the WELTADOR2008_DataAccess namespace, WELTADOR2008_ListView, WELTADOR2008_ComboBox and WELTADOR2008_ToolTip, and WELTADOR.ExceptionHandler for error reporting. Those libraries now ship under the IFS names, so this search/lookup control no longer lines up with what the rest of the solution references. Please move the control over to the IFS2008 equivalents for its data-access namespace, list view, combo box, tooltip and exception handler. Behaviour, public members and error handling should stay exactly as they are. Only the library names change.

This control imports WELTADOR2008_DataAccess and builds several pieces from it. It has a public m_lv field of type WELTADOR2008_ListView, created in createControlListview. It exposes a public CbbCombo property typed as WELTADOR2008_ComboBox that wraps comboBox1. It creates a WELTADOR2008_ToolTip lazily the first time strToolTip is set. Almost every catch block sends the exception to WELTADOR.ExceptionHandler.Process. The shared assemblies are now published as IFS2008_DataAccess, with IFS2008_* controls and an IFS.ExceptionHandler. Sibling controls in TelbeLio and the BRISANEX backup code are moving to those names too, so this file has to follow or the solution will have mixed references.

The fix is a one-to-one rename. I swap the using directive, the three control types and the exception handler namespace, and I leave the logic alone. I could add type aliases or keep a using for the old namespace next to the new one, but that would keep a dependency on the library being retired. It would also make it unclear which ListView or ComboBox is meant. A straight rename keeps the file readable and matches how the neighbouring files are being handled.

The shape of the public surface is what needs care. m_lv is public and CbbCombo is public, so their declared types become IFS2008_ListView and IFS2008_ComboBox. Any caller that assigns a WELTADOR2008_ComboBox to CbbCombo, or reads m_lv into a WELTADOR2008_ListView variable, will stop compiling. I need to search the solution for those uses. The comboBox1 backing field must also be the IFS2008 type, or the setter won't compile. That field is probably declared in the designer partial, which needs a look. The tooltip keeps its lazy creation: it is built only when strToolTip is set and it is null.

Every catch site changes in the same way: WELTADOR.ExceptionHandler.Process(ex) becomes IFS.ExceptionHandler.Process(ex). The try/catch structure and the code after each catch stay the same. That includes resetting bCheck to false, restoring textBox1.BackColor, and returning result or temp. I should confirm that IFS.ExceptionHandler.Process accepts an Exception and swallows it the way the old one did. If it rethrows instead, these paths would start surfacing errors that are currently only logged. I should check that before assuming the behaviour is unchanged.

Not everything moves at once. In a sibling control the text box field stays WELTADOR2008_TextBox, and a grid file refers to EVBELIO_btnGoToForMutilDgr rather than an IFS name. This file's textBox1 uses keyPressActive, so I need to check which text box type it is declared as. If that type still lives in a WELTADOR assembly, the project reference has to stay for now, and I shouldn't drop it blindly. The project file's assembly references also need updating to IFS2008_DataAccess. The designer file for this control probably instantiates the same control types and needs the same rename.

There isn't much behaviour to test, so the checks are mostly about compiling and wiring. The solution should build with no remaining WELTADOR2008_ListView, WELTADOR2008_ComboBox, WELTADOR2008_ToolTip or WELTADOR.ExceptionHandler references in this control. A smoke test should open the control and type a value so the list view fills and the row gets picked. It should also set strToolTip and check the tooltip appears. A forced error in one of the lookup paths should show that IFS.ExceptionHandler receives it and the control carries on as before.